Phone-home registration in the SupportAssist agent core mislabels providers: a kickstart registration is recorded as "My" and a normal one as "KickStart". Separately, when the stored phone-home registration ID differs from the new one, the contact update that follows deregistration goes out with the old profile ID in place of the access token. Both problems should be fixed so registration carries the correct provider type and token.

The provider type is picked with a nested ternary. If the primary contact's first name is "Anonymous" it is Anonymous. Otherwise the branches of the isKickStart check are inverted: true yields EProviderType.My and false yields EProviderType.KickStart. Swapping the two branches fixes this. The Anonymous path and the SubscribeToEmail rule stay as they are, since they only compare against Anonymous. The second bug is in the mismatched-registration path. The code overwrites phoneHomeServerDto.AccessToken with OldProfileId so that PhoneHomeServerDeRegister targets the old registration. It never restores the token, so UpdateContactsWithPhoneHomeServer then runs with the old profile ID as its token.

I'll save the current AccessToken in a local before the overwrite and put it back after deregistering. Creating a separate DTO would be the other option, but the object carries a lot of state, and a save/restore keeps the change small. If the deregister throws, the token is left wrong. I should still check whether exceptions escape here or are handled inside the deregister call. Tests should pin the provider type for anonymous, kickstart and non-kickstart contacts. They should also assert that the update call receives the original access token after a deregister that used the old profile ID.